The accessors on the shared validation data (LocalDao) carry opaque names such as Lookup2, SchemaName2, Candidates2 and Documents2. These names hide what each one holds, which makes the validators hard to read and easy to misuse. They should be renamed to say what they return.

In this validator, the constructor registers the "VELDALIX" error type against validationData.Lookup2(). run() builds the target path by joining validationData.SchemaName2() with context.Name(). Callers of these accessors show what they really are. Lookup2 is the error map that every AddErrorType and RemoveEmptyKeys call uses. SchemaName2 is set in DiscoverFiles.setPath to the input file's directory, including the trailing separator. Candidates2 holds the schema documents, and Documents2 holds the linkbase documents. So I am renaming them across LocalDao and every caller to Errors, InputDirectory, SchemaDocuments and LinkbaseDocuments. Here that means two call sites.

This is a pure rename, and behaviour must not change. The concatenation still has no separator of its own and depends on the trailing slash from setPath. A null context still throws into the existing catch. Batches2 is a separate accessor, and I am not renaming it in this pass. The compiler catches any missed caller. A regression test should still check that the VELDALIX errors land in the same error map and that the path resolves the same way as before.